The FileName property on the config import objects in the Control data structures should expose only the bare file name. Today it strips the directory only when the path uses backslashes. A path written with forward slashes, such as "/cfg/a.cfg" (as on Mono/Unix or in some URLs), comes back whole instead of as "a.cfg". That puts full paths in places that expect just a name. All three classes that share this FileName rule should treat either separator the same way. Null or empty input should still give "".

Three classes in this file have the same FileName getter: CfgImport and two others whose comments point back to CfgImport.FileName. Each one returns "" when m_strFileName is null or empty. Otherwise it takes the substring after m_strFileName.LastIndexOf("\\") + 1, so with no backslash the -1 becomes 0 and the whole string comes back. That is the gap. A slash-separated path has no backslash, so the getter hands back the full path. The setter stores the raw value and is fine as it is.

I'll switch the search to LastIndexOfAny over both '\\' and '/'. That keeps the existing +1 trick: no separator still gives the whole string, and a trailing separator still gives an empty name. It also handles mixed paths like "C:\cfg/a.cfg" by cutting at whichever separator comes last. Path.GetFileName is the obvious alternative, but it follows the platform's separator rules and can throw on invalid path characters, so behaviour would differ between Windows and Mono. The explicit character set behaves the same everywhere. All three getters must change together so the "same rule" comments stay true, and I'll reword those comments to say backslash or slash.

A test should cover, for each class, a backslash path, a forward-slash path, a mixed path, a bare name with no separator, and null or empty input giving "". It should also check that the raw value passed to the setter is what gets stored, which probably means looking at whether anything else reads m_strFileName directly.